The per-slice LAZ output from vertical profiling is not what users need. Today each "aligned" LAZ file holds the whole cloud rotated into the trajectory-aligned frame, so it will not overlay the source point cloud or the other survey data. Each slice's LAZ should hold only the points inside that slice's bounds, turned back to the cloud's original orientation, so it lines up with the input data. The processor also has to keep building against the current signatures of the file validation, orientation, raster and PNG helpers, and the current names of the slice enum members.

Right now the processor checks both input files by passing `errorMessage` by `ref` to `ValidateFileForReading`. It gets the yaw from `cloudOrientation.Process` through `ref m_YawAngleRadians` and `ref errorMessage`. It then builds a dictionary keyed on `VerticalSliceXY.XSlice` and `VerticalSliceXY.YSlice`, and runs the slices in parallel. The TIFF and PNG helpers hand their file paths back through `ref` parameters. Last, `VerticalSliceLaz.Process` is called in `VerticalSliceXY.Aligned` mode with the slice's min/max X and Y. The comment above that call says plainly that it writes the full cloud rotated into the aligned frame.

That mode is the cause of the complaint. The aligned frame only makes sense inside the profiler, because it is what lets the slices run along the principal axis of the trajectory. A LAZ in that frame won't overlay anything the user already has. What is wanted is the slice's points, cut by the same bounds used for the rasters, and then rotated back by `m_YawAngleRadians` into the cloud's original orientation. So I switch the call to `VerticalSliceXY.OriginalOrientation`. I pass the same bounds, the same yaw and the same output folder, and I rewrite the comment to match the new behaviour. The yaw has to be the value the orientation step produced, and it already is, because the same field goes to both steps.

The helper calls move from `ref` to `out` for the error message, the yaw, `outputTiffFile`, `pngFile` and `auxiliaryFile`. I could leave these as `ref`, since `errorMessage` is set to an empty string first and the other locals are probably initialised. But the helpers now take their outputs as `out`, so the calls must follow. `out` also says the right thing: the callee always assigns, and the caller's earlier value doesn't matter. Passing the field `m_YawAngleRadians` as `out` is legal. On failure the method returns early, so a yaw value assigned by a failed call is never used. The enum members are now spelled `Xslice` and `Yslice`. The reason for that spelling is unclear to me, but the keys must match the declaration.

Anything else that uses `VerticalSliceXY.Aligned`, or the old member names, needs a look. So does anything that passes `ref` to these helpers, because those callers will stop compiling for the same reasons. I also want to check that `VerticalSliceLaz` handles the new mode with the same bounds. In particular, the bounds should be read in the aligned frame before the points are rotated back.

A test should use a small cloud with a known non-zero yaw. It should check that each slice LAZ contains only the points whose rotated coordinates fall inside that slice's bounds. It should also check that the written coordinates equal the original input coordinates, not the rotated ones. A second test should make orientation fail and check three things: the method returns false, the error message is not empty, and no output folder is created, as the existing comment promises.